The assigned-procedures screen has three problems. Looking up the current stage of a procedure that has no stages returns a stage left over from an earlier procedure. Errors while refreshing the procedures grid are swallowed without the user being told. The "derived" checkbox gets cleared before the user has agreed to record the procedure's return, so it ends up wrong if they cancel. Each should behave correctly.

The stage lookup loads m_listaEtapaTramite from EtapaTramiteInmListarPorNroTramite and only sets etapaActual inside the loop that runs when the list has entries. When the list is empty, etapaActual keeps whatever an earlier call left in it, and the existing comment admits this. So a procedure with no stages can show another procedure's stage. I will reset etapaActual to null right after loading the list and rewrite the comment to say that an empty list gives null. Callers may not expect null. I should check them and probably add null guards, because until now they almost always got a value back.

In the grid refresh, the catch around setting FirstDisplayedScrollingRowIndex and calling Refresh catches Exception and does nothing. I will show ex.Message in an error MessageBox so failures are visible and not silent. For the return flow, ckderivado.Checked is set to false before the Yes/No prompt. If the user answers No, the method returns, but the checkbox is already unchecked while m_expediente.bDerivado is still true. Moving the uncheck to after the confirmation keeps the UI and the model in step. A test should cover three things: a second procedure with no stages returns null, answering No leaves the checkbox checked, and answering Yes clears both the checkbox and bDerivado.